The play tests reach into game internals to fake what happens in the park. They call the skater's railEnter/railExit directly, set timerval.s to -1 to end a run, call putTutorWindow on the HUD, and flip the three totalRecordTrigger flags by hand before calling setRecordTotal. The end-of-result sequence of taps and waits back to the menu is also copied inline. These park events should be drivable the same way a command-line session drives the game, so tests exercise the real command path. The tests should read as player-level actions and stay valid if internals shift.

Right now the tests in PlayTests poke straight at objects. They call sk.railEnter and railExit, g.Hud.putTutorWindow(2), and set g.Skater.timerval.s = -1 followed by Run(2). For downhill they set all three totalRecordTrigger flags and loop setRecordTotal(1). None of that goes through the host's command interface. So the "ramp", "rail", "goal" and "window" behaviour a scripted session would use has no test at all. The downhill test also skips the real landing path, since it calls setRecordTotal with a fixed 1 and never uses what randing returns.

The host side now has Trigger and Land, wired into Command. Game gets Park(command), which forwards a line to host.Command. I'm going through the text command on purpose, not calling Trigger directly. That way the parsing tests itself: "rail enter" has to split into kind and argument, and "window 2" has to parse its number. Trigger already calls Frame, so the goal tests can drop from Run(2) to Run(1) and still take the same total number of frames. The same holds after the downhill sum. I'll keep that count in mind, because the HUD result position check depends on timing.

For downhill I replace the flag flipping with three rounds of Park("ramp") then Land(). The ramp counter in the host sets trigger 1, 2 and 3 in order, and Land calls setRecordTotal with randing's result when the mode is "downhill". The ramp counter resets when a scene loads, so going to the menu and back starts it fresh. One thing I'm not sure of: the test still expects spin * 3. That only holds if a ground landing right after the spin gives the spin value each time. It probably does, but the assertion will tell me. Land also clears the vertical velocity, which the old Game.Land never did.

The repeated result → ad → quit sequence becomes ToMenu. The across test keeps its first Result tap and then calls ToMenu. The tests should pin down several things. The rail enter, enter, exit sequence must still give +200. The tutorial must land on frame 2. The goal must store the record and slide the result panel in. The downhill total must appear in aryNumRecTotal and in GameData.recordDownhill.